On first launch, or whenever the saved sound preference is off, the main menu shows the sound-off button, but audio still plays. The menu should actually be silent whenever the sound-off state is shown, so that the button matches what the player hears.

In Start, MainManueController reads PlayerPrefs.GetInt("Sound"). A missing key reads as 0, and 0 makes it hide SoundOnButton and show SoundOffButton. Later in Start it fetches the camera's AudioListener into Soundlistner, but it never changes that listener's state. So at startup only the buttons reflect the preference, while the listener keeps whatever enabled state the scene gave it. That probably means it is left on, which is why sound plays behind a "sound off" button.

The fix is to disable Soundlistner right after it is fetched when the preference is 0. I do it there, not in the earlier button branch, because Soundlistner is only assigned at that later point. I deliberately leave every value other than 0 alone, and I update the comment to say the listener is switched off on first launch. The menu test should assert that CameraObject's AudioListener is disabled on a fresh launch.